Each toast popup leaks a GDI handle whenever its rounded shape is applied. This happens when the form is built and again when its content is resized. Apps that show many toasts over a long session slowly use up GDI resources. The rounded corners should look exactly the same, but without leaking a handle each time.

ToastForm gives itself rounded corners by calling the native CreateRoundRectRgn and passing the returned HRGN straight into Region.FromHrgn. This happens in two places: during initial setup, and again after the size is recalculated from CalculateFormSize. FromHrgn copies the region into a managed Region and does not take ownership of the native handle. So each call leaves an orphaned GDI region. The leak grows with every toast shown and every re-layout.

The fix is to keep the HRGN in a local variable, build the Region from it, and then release it with DeleteObject. That needs a Gdi32 P/Invoke next to the existing CreateRoundRectRgn import. Deleting right after FromHrgn is safe because the managed Region holds its own copy. I'm doing this at both call sites rather than reworking the shaping into a shared helper, to keep the change minimal. A test should confirm the form's GDI object count stays flat when many toasts are created and resized, and that the corners still render rounded.